The UI test helper puts its photo files in the system temp directory and gives them no image extension. It also assumes a Documents folder already exists under the per-run HOME. Test photos should be stored inside the run's own isolated folder with a proper image file name, and the documents folder should exist before any test uses it.

Right now the static constructor of Ui sets HOME to a fresh temp subdirectory, but it keeps no handle to that path. It also creates nothing inside it. Photo calls Path.GetTempFileName, which writes to the shared system temp area and returns a name ending in .tmp. Code that picks up PHOTO_FILE may look at the extension, or may copy the file into Documents, and that probably expects a real image name and an existing directory. The .tmp files also pile up outside the per-run folder.

So I'll keep the temp subdirectory in a static readonly field and use it for HOME. I'll create its Documents subfolder up front. Photo will then build a GUID-based .jpg name inside that same folder, so each call still gets a unique file and the whole run stays in one place. The field initializer runs before the static constructor body, so folder is already set when HOME is assigned. Tests should check that the returned photo path sits under the run folder, ends in .jpg, and holds the bytes that were passed in.